The ReviewsIo settings controller carries a second, older copy of the configuration page. Both the GET and POST Configure actions and the bulk-upload result helper are defined in one partial file, while another partial file of the same controller has its own Configure that loads locale resources and licence status. The duplicates stop the plug-in from building cleanly and leave it unclear which page really runs. The plug-in should have one configuration page, guarded by the settings permission, and the "upload all orders" result message should still show the right localized text with all its counts.

Right now this partial file of the settings controller has a private ShowBulkUploadResultAsync. It takes a resource prefix that defaults to "Admin.MelveVo.Plugin.Misc.ReviewsIo.Settings.UploadAllOrders.", looks up "Result" under that prefix, and shows a success notification. The message is filled with eight counts: Found, Eligible, Sent, WouldSend, SkippedAlreadySent, SkippedNoEmail, SkippedNotEligible and Failed. The same file also defines a GET Configure and a POST Configure taking ConfigureModel and IFormCollection, both marked with CheckPermission for MANAGE_SETTINGS. The GET builds the model through _reviewsIoHelper and _testDataPlugin.ExtendTestMode and returns the ReviewsIo.cshtml view. The POST copies fields by hand into a brand-new ReviewsIoSettings, saves it, clears the cache and redirects.

The trouble is that another partial file of ReviewsIoSettingsController already has its own parameterless Configure. That one calls InstallLocaleResources.UpdateAsync and maps settings with ToSettingsModel<ConfigureModel>. It sets the active store scope, licence status, store URL, trial end and the microdata warning, and builds widget-zone lists. Two parameterless methods named Configure in one partial class cannot coexist. Even if they could, routing would be ambiguous. The copy in this file is the older one. Its POST also loads the scoped settings and then ignores them, and it saves an object built from only some of the fields, so keeping it would be worse than dropping it.

My plan is to delete both Configure actions from this file and keep the other file's version as the only page. That file has no attributes on its Configure yet, so it needs HttpGet and the MANAGE_SETTINGS CheckPermission to keep the same guard. That file also moves its licence and store-URL calls from _apiHelper to _testDataPlugin, so this file's use of _testDataPlugin and the other file's agree on one service. I also need to confirm that a POST Configure exists somewhere else, or that saving goes through another action. Otherwise the settings form would lose its save handler, and that still needs a look.

I am also removing ShowBulkUploadResultAsync from here. I am not keeping a second copy, because the same helper is probably defined in another partial file too, which would be another duplicate member. The remaining call site in the bulk-upload action has to pass the prefix explicitly, as $"{resourcePrefix}Settings.UploadAllOrders.". That works only if resourcePrefix in that scope is probably "Admin.MelveVo.Plugin.Misc.ReviewsIo.", so that the key still comes out as "…Settings.UploadAllOrders.Result". I should check what resourcePrefix holds. I should also check the surviving helper's signature, whether the prefix is required and what the parameter order is, and search for any other caller that relied on the default prefix.

For edge cases, a doubled or missing dot in the combined prefix would make a lookup of a key that does not exist, so the admin would see the raw key instead of the formatted counts. The format string has to keep all eight placeholders in the same order. The locale resource table in InstallLocaleResources lists "Settings." keys, and I want to be sure it still holds the UploadAllOrders.Result entry that the combined prefix points to.

A test should pin down that the controller exposes exactly one GET Configure and that it carries the settings permission. It should show that the bulk-upload success path looks up the "Settings.UploadAllOrders.Result" resource under the plug-in prefix and formats it with the eight counts in order. It should also confirm that the settings form can still be saved through whichever POST action remains.